The generated SDK type files write EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts like (ushort), (byte) and (uint). This makes them noisy and inconsistent across files. The attribute arguments should be written as plain literals, with the same values and the same compiled behaviour.

In GameplayWorldSettings the class attribute passes (ushort)49 as its first argument, while 0x08 and 24 have no cast. The field attribute on AutoCullBangerGhosts passes (ushort)16547 and (ushort)0. Other classes in this namespace also cast their alignment to (byte) and their size to (ushort), and some use a u suffix on the offset. So the style already varies from file to file. The casts do nothing: attribute arguments are constants, and a constant int that fits the parameter type converts implicitly, so 49, 16547 and 0 all fit a ushort parameter.

I drop the casts everywhere and keep every numeric value, hex form and existing u suffix exactly as it is. I probably need to check that no attribute has an overload where removing a cast would pick a different constructor. A useful test reads the attribute values back by reflection on a few types, for example AutoCullBangerGhosts giving 16547 and 32, and compares them with the expected values.